In the PowerPoint structure check, the list that collects new slides using layout 11 is named `nonTitleAdded`. The name suggests the opposite of what it holds, because those slides are title-only. That makes the check easy to misread or "fix" wrongly. The list needs a name that matches its contents, with grading behaviour left exactly as it is.

The check starts from the set of original slide IDs. It walks the slides from 1 to Count and adds every slide ID to `allIds`. Any slide that is not among the originals and whose `Layout` equals 11 goes into `nonTitleAdded`. It passes only when three things hold: the originals are a subset of `allIds`, exactly one such slide exists, and its `SlideIndex` equals the slide count. Layout 11 is title-only, and the comment says so, so "nonTitle" misstates what the list holds. Someone reading the condition could think the layout test is inverted and flip it, which would break grading.

I'll rename the list to `titleOnlyAdded` in its declaration, where it is filled, and in the final condition. The comparison, the count of 1, the last-position test and the Japanese failure message all stay untouched. Other checks are probably getting the same cleanup of misleading names, but each file stands alone. No behaviour changes, so existing tests should pass as they are. One that pins down a single added title-only slide at the end passing, and a non-final one failing, would confirm the rename changed nothing.